A skill object today holds its cast state and its owner, but nothing can actually use it against a target. Units need a way to fire a skill on a chosen target. The skill should take its cast time, then apply its effect to the target and finish. It should also count how often it has been used, so battle code can drive skills frame by frame.

EH already carries a cast state in `sa`, with `CH.B` meaning idle, plus a progress counter `rq` and its owner `sf`. It also has the helpers `fsy` for readiness and `fsx` for finishing, and `S` for applying child actions to a target. Nothing ties these together into one call per frame. I'll add `U(target)`, which returns true while the cast is starting or still running and false otherwise. It returns false at once for a null target, and also when the skill is idle and `fsy()` says it isn't ready. From idle, it moves to `CH.E`, resets `rq`, bumps a new use counter `J`, and tells the owner via `sf.I(B.an)`. On later calls it advances `rq` until it reaches the frame count from `II.B(sf.afr, B.D)`. Then it applies the effect with `S(target, new NL())`, notifies the owner through `sf.fxe(this)`, and calls `fsx()`. A small `X` property exposes "currently casting".

Putting the loop inside EH keeps the cast timing next to its state, so callers don't poke at `sa`/`rq` themselves. I still need to check that `fsx` returns `sa` to `CH.B`. A test should pin down the following: the first call returns true and increments `J`; the effect lands only once the cast time is reached; that final call returns false; and a null target never changes state.